When I come back to the benefit limits screen, it can still show a stale member instead of whoever is selected in its member tabs, for example after profiles change. It should reload the selected member's current data every time it appears. Opening the insurance card and the claims list should also navigate the same way as other screens now do.

Today `OnAppearing` only calls `LoadUserData()` on whatever `User` the view model already holds. That object is set once and never refreshed, so edits made elsewhere, or a new `DataHolder` after logging in again, are not picked up. I'll reassign `User` from `SelectedTab` before loading: tab 0 is `DataHolder.Instance.User`, and any other tab is `DataHolder.Instance.FamilyMembers[SelectedTab]`. Indexing by the tab number assumes `FamilyMembers` lines up with the tabs. That needs a check, especially when a member has just been removed and the list is now shorter.

`InsuranceCardCommand` and the claims command call `GoTo` with only the page type. Other view models are switching to the overload that takes an extra `false`, probably to turn off the transition animation, so I'll do the same here. Tests should confirm that returning to the screen shows the selected member's fresh data.